A mechanical junction does not survive a save and reopen as a junction. If a circuit holding two mechanical-domain junctions joined by a connection is written with XMLInOut and read back through Import_FT2, the reloaded circuit should again hold two MultiPin components. Otherwise users lose junctions from their mechanical circuits just by saving and reopening the file.

Two mechanical junctions joined by a connection should be written by writefile and then rebuilt as junctions by Import_FT2. The test will look for exactly two components with ObjType MultiPin after the reload. I expect they come back as some other object type, or not at all. The cause is probably in how the writer tags a junction in the mechanical domain, in how the reader picks the type for that tag, or in both. It still needs a look to see which side drops the domain or the multipin marker. I'd rather fix the cause than have the reader guess a junction from its pin count, because such a guess could swallow real components that happen to have the same number of connectors.

The test builds the circuit in code. It calls AddJunction with FTObject.Domain.MechanicalLabel, Normal TriConStyle and no parent, connects the first connectors of the two junctions along a straight two-point path, and asserts that writefile returns true. A connection is included on purpose, because a junction with nothing attached may be handled by a different path. Checking the count rather than just existence means a third junction on reload, or a lost one, fails the test. The file goes to the test temp directory, so it does not depend on any stored circuit file.